The catalog's fee calculation needs a few more facts from this store-info class: the destination catalog's code, the item features passed to the template engine, whether fee items are calculated, the structure type, and the fee-item work data. None of these exist today, so that catalog logic cannot use them.

This class implements IBaseStoreInfo with explicit no-op Push, Pop, Clear and AssignValue, and it carries no catalog data of its own. The interface is about to require a read-write GFXMWorkInfo, so every implementer must expose one. That covers this class, the base class with the virtual AssignValue, and the 控制价 class. Catalog code such as GetDestCatalog and GetDwsl also needs the destination code, the 项目特征 text, the 计算规费项目 flag and the 结构类型 on the same object, so I add them here as plain properties. JSGFXM uses the yes/no enum, which defaults to No.

I make GFXMWorkInfo a public auto-property rather than an explicit member. I initialise it to a fresh instance so callers never see null unless someone sets it to null. Creating it eagerly is cheap, because its PropItems list is only built on first read. That matters because a GcPropList carries a GFXMWorkInfo itself, so eager construction could loop. I mark it XmlIgnore to keep that nested data out of saved XML. A test should check that a new instance has a non-null GFXMWorkInfo, that JSGFXM reads No, and that XML output leaves GFXMWorkInfo out.